The scene assembly code still calls the native bridge through the qualified `Native.RbfxBridge` path. Elsewhere, calls go straight to `RbfxBridge` from the host's native namespace, and results are compared against the new result type. The qualified path no longer matches the bridge we are standardising on, so these call sites need to move over. That covers the body/part visibility diagnostics and the mouth part teardown, among others. The goal is that the project builds against the one bridge with no change in behaviour. Visibility counts, the body-drawn verdict and the release of mouth nodes, meshes and materials should all work exactly as before.

In this file, the diagnostic counts a part as shown only when its node handle is valid, its model is nonzero, `StaticModelGetViewMask` returns 0 with a nonzero mask, and `NodeGetEnabledEffective` returns 0 with a nonzero flag. The body check reads the animated view mask, the geometry count and the effective-enabled flag. It calls the body drawn only if all three reads return 0 and the values are nonzero (more than zero geometries). Mouth teardown destroys the node, releases the dynamic mesh and destroys the material, each behind its own validity or nonzero guard. Every one of these goes through `Native.RbfxBridge`. Inside the `NorroRia.Rbfx` namespace, that probably binds to a nested `Native` namespace rather than the `RbfxMauiHost.Native` bridge the other partials import, and that is the mismatch to remove.

I'll drop the `Native.` qualifier so `RbfxBridge` resolves the same way it does in the sibling partials of `SceneAssembler`. Those partials are getting the same treatment for the gaze, live-bone, modesty and garment-distance code. I'm not adding a using alias or a wrapper, because the other files simply call `RbfxBridge` directly and one spelling everywhere is what we want. `LightRig` moves its comparisons to `RbfxApiResult.Ok`. Here the checks are against the literal 0, and the literal 0 converts implicitly to any enum. So these comparisons should keep compiling and meaning "success" even if the bridge now returns an enum. I still need to confirm that `Ok` is the zero member. Any leftover `Native.` references or stale usings in the files not yet touched also need a sweep.

Behaviour must not move. The `out var` reads, the short-circuit order (mask before enabled, handle validity before release) and the status strings are all left alone. A build is the main check. Beyond that, a test should pin down that a body with zero geometries or a zero mask reports as not drawn, and that a failed read reports as not drawn. Mouth teardown should release each handle once and skip zero or invalid ones.